Some of the SOVD actor code uses short, vague local variable names, such as `res` for a vehicle update list result and `ret` for completed messages. This makes the message-handling code harder to read and review. These locals should be renamed to names that say what they hold, with no change in behaviour.

In the vehicle update list actor, the loop over the returned update packages builds an `IVehicleUpdateListResult` for each package. It stores that in a local called `res`, wraps it in a `SovdBusVehicleUpdateListProgressMessage` together with `progress`, and tells `replyTo`. The name `res` says nothing and sits close to `result`, which is the package collection being looped over. Renaming it to `listResult` makes clear that it is the per-package list entry and not the raw result. The force-CSR and time-setter adapter actors have the same problem with `ret`, so I am renaming those locals to `completedMessage` in the same pass.

Each rename has to cover every use in its scope. The `Tell` call must pass the renamed local, and in the adapters both `replyTo.Tell` and `Context.Parent.Tell` must still get the same instance. No new test is needed. The existing tests should still pass, with one progress message per package, and the completed message still reaching both the requester and the parent.